When the user leaves the fleet vehicle size group picker, or the two-column vehicle selection page, without making a choice (for example by navigating back), the navigation result comes back null. The vehicle details code then reads properties on it and fails with a null reference. Backing out should act as a plain cancel: nothing changes, and the loading indicator does not stay stuck on.

In the size group flow, the result of `navigationService.Navigate<SingleSelectionViewModel, BaseSelectionArgs, BaseSelectionResult>` is read right away through `DidSelectHeaderButtonAction`. In the vehicle selection handler, `selectionResult.DidSelectHeaderButtonAction` is read, and later `selectionResult.SecondarySelectedItem`. Both assume the navigation always returns an object. A dismissed page probably yields null, so both paths throw. For the size group method, nothing has been changed yet when the result arrives, so returning early on null is enough.

The second handler sets `vehicleRegistrationPageViewModel.IsLoading = true` before it inspects the result, and its comment promises that every normal return resets the flag. A bare early return would break that promise and leave the spinner on. So I use null-conditional checks instead. Comparing `DidSelectHeaderButtonAction` to `== true` sends a null result away from the add-vehicle navigation. Checking `selectionResult?.SecondarySelectedItem == null` then catches it on the existing "nothing chosen in the second column" path, which resets `IsLoading` and returns. I still need to confirm that nothing between those two checks dereferences `selectionResult`. Tests should feed a null result into each flow: nothing should throw, no add page should open, and `IsLoading` should end up false.